When a Get help request is sent, the app drops the user back on the support list, because no page exists for a single request. Users should land on the request they just sent. From that page they should be able to read its messages and add follow-ups. Support staff should be able to handle the draft reply there.

Today SupportNew, after a successful send, navigates with replace set to the support list. Its own comment says there is no ticket page and that the list shows the new ticket. Now that a request page is being built, with GetSupportTicketAsync and follow-up calls on DirectorySitesService, the send should go to "support/" plus the escaped ticket id from the answer. Replace stays, so Back from the ticket can't reopen the sent form. The Back target is still carried through SupportRequests.WithFrom.

The directory jobs test currently asserts the URI ends with "/support". That would now fail. I'll first wait until the URI no longer contains "/support/new". A plain "/support/" check would match the form's own address, so it won't do. After looking up the created row by its summary, I'll assert the URI ends with "/support/" plus row.Id. That pins the landing on the exact ticket. The snackbar text and photo count checks stay as they are.